When a Direct message is routed and some recipients have no routing destination, those recipients are still marked Delivered even though nothing was sent to them. Senders then get false delivery confirmations. Unroutable recipients should be reported as failed with a "601" response code and a clear description.

Right now GetMessageRoutingUidsToRouteTo skips any recipient whose MessageRoutingUid is Guid.Empty. So the routing call only covers the others. But when routing succeeds, the loop in MessageRouted marks every remaining recipient Delivered after its earlier continue checks, including the ones that were never routed. The comment on GetMessageRoutingUidsToRouteTo even spells this behaviour out. That is the bug: being skipped gets turned into a successful delivery.

I'll add a check inside that loop, just before the Delivered assignment. A recipient with an empty MessageRoutingUid gets a trace error, ResponseCode "601" and ResponseDescription "Unable to find Direct Address or destination.", and then the loop moves on. Delivered is left untouched. I'll reword the comment so it matches. I'm not changing the filter, because sending unroutable recipients into routing would only fail the whole call. A test should mix a routable recipient with one that has Guid.Empty. After a successful route, the first should be Delivered and the second should not be Delivered and should carry the "601" code and description.